Setting a parent for an application that is already linked to that same parent does not add the new comment to the existing link's comment. A second save with new text should append it to that link's comment, separated by a blank line, so the earlier note is kept.

Today `Load()` builds its WHERE clause only from the column properties that have been set. A relationship row is identified by its parent and child foreign keys, not by plain columns. When the save code probes for an existing parent-child link, those keys are ignored. The lookup then probably finds no data, or matches an unrelated row, so the existing link and its comment are never picked up.

I would rather fix this in `Load()` than special-case the parent-child save, because any component that refers to others has the same gap. `Load()` will go straight to `LoadByKey()` when `Key > 1`. Otherwise it will also add `ComponentMeta.ForeignKeyOf(r) = @p` for each reference whose `ForeignKey(r)` is greater than 1. Values of 1 or below count as unset, just as unset properties are skipped. If neither columns nor foreign keys are set, it still returns `NoDataFound`. Other callers of `Load()` that set references may now match fewer rows, and that still needs a look. The test repeats the search, selects the same parent with "Phase two", and checks that the link to TST-PAR-0002 reads "Phase one<BR><BR>Phase two".